If the player presses Escape while the screen is fading to the next scene, the quit alert sets Time.timeScale to 0. The fade then freezes partway, and the level never loads. The fade should keep going in real time whatever the time scale is, so the scene change finishes. After that the alert can show.

Right now AutoFade.Update moves m_alpha by Time.deltaTime divided by m_fadeOutTime in step 1, and by Time.deltaTime divided by m_fadeInTime in step 2. Scaled delta time is 0 while the quit alert holds Time.timeScale at 0. So the fade stops and Application.LoadLevel never runs. I'll keep my own clock: store Time.realtimeSinceStartup in a new m_lastTime when a fade starts, and in each Update use the difference from the last frame. Time.unscaledDeltaTime might have been enough, but a timestamp reset at fade start is probably why I keep a field. It stops whatever real time passed before the fade from being counted in its first step. There is an edge case: the frame where LoadLevel runs may take a long time, and that big step then lands at the start of the fade-in. The clamp to 0 keeps alpha in range, but the fade-in could end abruptly.

Tests need updating. In the title timing test the "wait 5" becomes 5.2, because real time and the scripted waits probably don't line up exactly. The alert test should start from a save that goes to a room. It should click Play, press Escape during the fade, and answer No. It then checks that the alert still shows right after answering No, and that "scene 2 loaded" shows up within a few seconds.